Each time the win animation object is enabled again, its drift gets faster and wider, and its image-cycling coroutine never actually stops when the object is disabled. The drift and cycling should restart cleanly on every show and stop fully on every hide.

In AnimationWinController, OnEnable starts the CycleUpdate coroutine. It also starts two blendable, infinitely looping yoyo LocalMoveBy tweens on the transform, one per axis. OnDisable calls StopCoroutine(CycleUpdate()), which builds a new enumerator and stops that one, so the running coroutine is never stopped. Unity does halt coroutines when the object is deactivated, but not when only the component is disabled. The tweens are never killed in either case. Because blendable tweens add together, each re-enable stacks another pair onto the ones still alive. That compounds the drift.

I will keep the Coroutine returned by StartCoroutine in a field and stop exactly that handle. I will also call transform.DOKill() in OnDisable so the infinite loops end and OnEnable starts a fresh pair. Killing without completing leaves the transform wherever the drift was, so that offset probably needs a look. A test should toggle the component a few times and check that only two tweens are running on the transform and one cycle coroutine is active.